The private template editor lets users set a hero crop factor and focus, how close-up and model photos fit, a brand logo and a model portrait. On the rendered detail page, though, only header.png and the footer appear. Everything else is ignored. Photos are always fitted whole, the hero keeps its natural height, the brand shows as text, and the model information section never shows the saved portrait. The rendered page should follow the editor: the hero cropped as set, photos filling or fitting as chosen, the brand logo in place of the brand text, and the portrait drawn in the model section.

Today the renderer scales a private template's header.png to the 750-pixel page width and then draws one slice per recipe section. The first slice gets the brand text and the passed-in logo. Images are placed with DrawContained in one or two columns. Each row's height comes from the tallest aspect ratio, capped at 1.5 times the cell width. The editor page already saves layout.json, brand-logo.png and model-portrait.png beside the template, but its layout record and reader are private to the page. The renderer has no way to see those settings, so the editor's work never reaches the output.

The first step is to move that record into the core services as DetailProductionTemplateLayout, with the file-name constants and a Read that returns null when there is no layout. The editor page then reads and writes through it and drops its own JSON code. The recipe builder probably needs to use Limit and Position for image and size-row limits, section order and model lines. That still needs a look, but the test I plan expects those effects.

In RenderAsync, when a private directory exists, I read the layout. If a portrait file is present, I add it to a copy of the images dictionary under the portrait file name. I copy rather than mutate because the caller's dictionary is read-only. For a model_info section I swap its ImageIds to just the portrait, using a record `with`. I could have had the recipe builder insert the portrait id instead. But the portrait is a rendering asset that lives in the template folder, not an input image, so resolving it here keeps the recipe independent of template files.

The brand logo replaces the brand text on the first section. I pass the brand only when no brand logo exists, and I draw the brand logo at the left where the text would sit, opposite the existing logo on the right. To find the lead section I compare the section with recipe.Sections[0] using ReferenceEquals. I can't use the slice count, because a header slice may already be in the list.

For images I add a Covers predicate that is active only when a layout exists. The hero always covers. Details cover when DetailsFit is "cover", or when it is "mixed" and the image is not the second or third. The gallery covers when GalleryModelFit is "cover". Everything else stays contained. Because the "mixed" rule depends on an image's position in the section, I keep a running index across the row chunks. When a layout exists, the hero's height becomes the cell times Zoom instead of the aspect-based height. Its covering crop anchors at the top when Focus is "top" and centres otherwise. Other covered images always centre. I also make the gallery single-column so model photos get the full width. Without a layout everything behaves as before, apart from that gallery column change. I still need to confirm that DrawCovering exists in DetailProductionDrawing with a centre-or-top flag, or add it.

The test should import a pack with a header and write a layout with limits, a reordered section list, model lines and cover fits. It should add a pink portrait, build the recipe and check the section order, the limited size measurements, the detail image ids and the formatted model line. Then it should render and check the slice count. Finally it should sample a pixel from the model_info slice and expect pink, which proves the portrait replaced the section's own images.